Polling the POP3 mailbox is slow and uses a lot of bandwidth. Every message in the mailbox is downloaded in full, attachments included, just to read its subject, and most messages are not for us. Only messages whose subject we act on should be fully fetched. The rest should be skipped cheaply, with the same subjects handled as now.

Right now the loop over oPop.Count calls oPop.GetMessage(i) on every index before looking at the subject. It then compares the subject against "CREA GRUPPO", "ELIMINA UTENTE GRUPPO", or the part before ":Part" against sCliente, and otherwise does Continue For. The full download, attachments and all, happens even for messages that only get skipped, which is where the time and traffic go. MailKit's Pop3Client can fetch just the headers, so I'll call GetMessageHeaders(i), read the Subject entry through MimeKit.HeaderId.Subject, and make the same decisions on that string. GetMessage(i) then runs only inside the branch that needs the body: CREA_GRUPPO, ELIMINA_UTENTE_GRUPPO or ScaricaAllegati.

Edge cases: the headers indexer probably returns Nothing when there is no Subject header. The old code had the same exposure with oMessaggio.Subject, and the equality checks are fine with it. Split on Nothing probably gives an empty string rather than throwing in VB, but that deserves a check. Header decoding may also differ slightly from MimeMessage.Subject for encoded subjects; the raw header may come back undecoded, so a quick test with an RFC 2047 encoded subject is worth doing. A test should confirm that each kind of message still reaches its handler, and that skipped messages never trigger GetMessage.